On Linux under Mono, the updater's check for whether the editor, Word or Outlook is still running can crash. A process can exit between the moment the process list is taken and the moment its name is read, and Mono then throws instead of returning a name. A process that has exited should count as closed, so the running-program check, and the update along with it, goes on as normal.

Right now IsLegislatorStarted and the private GetProcesses both take Process.GetProcesses() and filter it by reading ProcessName. They upper-case the name and look for the substrings VELVENEX.UI, WINWORD or OUTLOOK. The only guard is a null check on the name. Under Mono, reading ProcessName on a process that has ended since the snapshot throws InvalidOperationException. That exception comes out of the Where lambda, so the whole check fails and does not just skip one entry. Taking a fresh snapshot would not help, because the race can happen with any snapshot. So inside each lambda I catch InvalidOperationException and return false, since an ended process is not a running editor. I catch only that exception type, so anything else still surfaces. The doc comment also gets a note that a vanished process counts as closed.

GetProcesses returns a lazy Where. The try therefore runs when the result is enumerated, not when the method is called, and it still covers every name read. The same pattern exists in CloseWordDocuments in the controls, which reads ProcessName with no null check, so it needs the same guard. It is hard to hit this race on purpose in a test. The updater tests that run Legislator.exe end to end should at least show that the running-program check no longer crashes a normal run on Mono.